ExpandWildcards resolves paths inconsistently. A relative path with a wildcard is searched under the program's base directory. The same relative path without a wildcard comes back unchanged, so callers end up resolving it against the current working directory. Every non-empty path should be resolved against the program's base directory and returned as a full path. An empty path should still come back as it is.

Today ExpandWildcards first expands environment variables. If the file name part has no '*' or '?', it returns the path untouched. Only the wildcard branch takes the directory part, substitutes "." when it is empty, and roots it under AppDomain.CurrentDomain.BaseDirectory when it is relative. So "foo.dll" and "foo*.dll" mean different places whenever the working directory is not the base directory. That is the cause. The fix is to resolve the location once, before the wildcard test. I combine the base directory with the expanded path up front. Path.Combine leaves an already rooted path as it is, so I no longer need the IsPathRooted and "." special cases. I then take the full directory with Path.GetFullPath, which also collapses ".." segments. The non-wildcard result becomes that directory combined with the file name. Directory.GetFiles gets the already full directory.

An empty path needs an explicit early return, because combining it would turn it into the base directory. A null path falls under the same check. Callers that relied on getting a relative path back probably need a look, though for most of them a full path should be what they wanted. Tests should cover several cases. A relative name without wildcards yields the full path under the base directory. An absolute path keeps its location. Environment variables are expanded, and a ".." segment is normalised. An empty string comes back as an empty string. Wildcard matches are sorted ordinally, and a missing directory yields an empty array.